The backup tests repeat the same small steps in several places. Listing the .reg files in the backup folder is written out twice: once in the loop that waits for backups, with a guard for a missing folder, and once in the helper that finds a file's position in the restore list, without that guard. Each test that backs up handlers then searches the folder again by hand to get the file it needs. Tidy this up so every test gets the backup file name it wants from the same place. Tests should read plainly and cannot drift apart in how they look for files.

Today the wait loop in BackupFiles builds the list of names itself. When the Backups folder exists, it maps Directory.GetFiles(Backups, "*.reg") to bare file names, sleeps 300 ms between tries, and gives up at a 20-second deadline. ItemOf builds the same list again with no check that the folder exists, then turns the index into a menu offset of 28 + 19 + 38 per item. BackupHandlers clicks "Backup Handlers" and "OK", waits for two files, and returns nothing. Each caller then runs its own Directory.GetFiles with a pattern, either "*eventhandlers.reg" or "*_HKLM-handlers.reg", and takes the first match.

There are two copies of the listing logic, and they already differ in how they treat a missing folder. There are also two copies of "search the folder, take element zero, strip the path." This does not break anything yet, but if one copy changes and the others don't, the tests will start to disagree about which files exist or what order they come in. That order matters for ItemOf, which has to match the program's list.

I'll pull the listing into one shared function that returns an empty array when the folder is missing. Both the wait loop and ItemOf will call it, so ItemOf gets the missing-folder guard as well. BackupHandlers becomes a function that takes a file pattern and returns the matching bare file name after the wait. I could have kept BackupHandlers as a Sub and added a separate lookup helper. But every caller wants exactly one file right after backing up, so returning it from the backup step reads most naturally at the call sites. Callers that need a full path can combine it with Backups again.

On edge cases: BackupFiles(2) can time out without throwing, since the loop just exits at the deadline, and the lines here don't show what happens after the loop. If the pattern then matches nothing, indexing element zero throws. That gives the same failure the tests have today, just from a single place. Passing "*eventhandlers.reg" still matches the HKLM event-handlers file, as before. In the first test, the eventhandlers lookup still searches the folder directly. That is fine, because it needs the full path to read the file. The handlers lookup switches to the returned name joined with Backups.

The restore test and the view/open/delete test collapse to one line each for getting their backup name. Nothing else in this file needs to change. In the helper class, the xdotool root-window search is being cached in a shared field instead of being run on every Key call. That is separate from this tidy-up but goes along with it.

The tests should keep the same meaning: a backup produces both the event-handlers and handlers files with the expected contents, restore asks before importing the chosen backup, and the item offset from ItemOf still points at the right file. No assertion gets weaker. The only change in behaviour is that ItemOf now gets index -1 instead of throwing when the folder is missing.